The popup that shows a size in human-readable units picks the wrong unit label. Sizes under 0x00100000 bytes are divided by 1024 but shown with the bytes label, and larger sizes are divided by 1048576 but shown with the kilobytes label. Each size should carry the unit that matches its value.

In the size formatter, each branch fetches a localized template with UI.Message, turns the printf-style placeholder into a .NET format item, divides the size, and calls String.Format. The branch for sizes below 0x00100000 divides by 1024.0, yet it loads MSG_POPUP_UNITS_BYTES and swaps "%d" for "{0:F0}". The final branch divides by 1048576.0 but loads MSG_POPUP_UNITS_KILOBYTES. The labels look shifted down by one unit against the divisors. The fix is to make each label match its divisor: kilobytes for the middle branch, and MSG_POPUP_UNITS_MEGABYTES_MEDIA for the last one.

The kilobytes template probably uses "%.1f", as the existing last branch assumes, so the middle branch now replaces "%.1f" with "{0:F1}". If a template keeps a placeholder other than the one replaced, String.Format leaves it untouched and it shows up raw in the text, so the localized strings still need a look. I also need to confirm that MSG_POPUP_UNITS_MEGABYTES_MEDIA exists in the message table for every language. Tests should cover one value in each range, such as 2048 and 2 MiB, and check the unit label and one decimal place in each.